The serial connection class has several rough edges. On Linux, port names above COM19 in the connection string are not recognised. The data-bits check accepts values from 6 to 10, which rejects valid 5-bit settings and lets invalid 9 or 10 through. Closing and reopening a port under Mono can leave an old polling loop running next to the new one. Outgoing-command logging is fragile. It logs the whole buffer instead of the bytes actually written, it builds the path with a hard-coded backslash, and a logging failure gets reported as "Port write error." All of this should be fixed so serial use is dependable on both platforms.

On Linux the connection-string parser counts down from 19 looking for "COM" + k, so a port such as COM25 is matched as COM2. Raising the upper bound to 99 covers realistic adapter numbering. Counting down still matters, because it means "COM12" matches before "COM1". The data-bits validation says "between 6 and 10", but serial hardware supports 5 through 8, so I'm changing both the bounds and the message to match.

Under Mono, Open sets _isOpen and starts a task that loops while _isOpen is true. If the port is closed and reopened quickly, the old task may never see _isOpen go false, so two pollers end up reading the same port. I could try to wait for the old task to finish, but a generation counter is simpler. Each open increments _pollSession and captures the value, and the loop exits once its captured session no longer matches. Both fields become volatile so the background loop sees updates made on other threads. That volatile covers visibility only, not atomicity of the increment, but Open probably isn't called concurrently, so I'll accept that.

In Write, the log append currently sits inside the try whose catch rethrows "Port write error.". A locked or missing log directory would therefore look like a port failure. It also writes the whole buffer, ignoring offset and count, and joins the path with "\\", which breaks on Linux. I'll move logging after the write, use Path.Combine and the offset/count overload, and swallow logging exceptions so diagnostics never break I/O. Path needs System.IO, which FileStream already implies.

Tests should check that COM25 resolves on Linux, that data bits 5 and 8 are accepted while 4 and 9 are rejected, and that the log receives exactly count bytes. They should also confirm that an invalid log path doesn't throw from Write, and that after a close and reopen only one polling loop is still alive.